Logging in to a facial device or antenna fails when the stored username or password contains characters such as a double quote or a backslash, because the login request body stops being valid JSON. Login should work for any credential text, in both the Windows Forms processor and the Web API.

Right now the login request builds its body by concatenating `_facial.Usuario`/`_facial.Senha`, or the `_antena` pair, straight into a hand-written JSON string. Any quote, backslash or control character in those values ends up unescaped, so the device receives malformed JSON. The session that comes back then fails to deserialize or is empty. The same concatenation exists in the Web API's facial connection class, so both places need the same fix.

`JsonConvert` is already in use here to read the `Session` response. Serializing an anonymous object with properties named `login` and `password` keeps the exact key names the device expects and leaves the escaping to Newtonsoft. That is more reliable than hand-escaping characters. One behaviour shifts: a null user or password now serializes as JSON `null` rather than an empty string, so I should probably check whether the device tolerates that. A test should confirm that a password containing a quote and a backslash produces a body that parses back to the identical values under `login`/`password`.